The LED and firmware wrapper classes only expose read-only views built from cached fields. They have no way to be filled in from the device the control library enumerates. Adapters need LEDs and firmware properties that draw their data from the driver, so callers get real values from the card.

Today ZenvonorLed and ZenvonorFirmwareProperties are plain classes whose virtual getters return fields they already hold. Nothing in this file connects them to the device. The adapter has gained a driver-facing partial half that builds itself from a SimulatedAdapter. The LED and firmware wrappers need the same split: a separate partial file that owns construction and the native calls, while this file keeps the public view. Marking both classes partial is the smallest way to allow that. Subclassing would force callers onto a different type, and moving the getters would churn the interface implementations. The static import of ZENVONORErrorHandling is probably unused here once the driver calls live elsewhere, so I drop it, as in the overclocking file.

Other work remains. The driver-side partials must supply constructors and fields consistent with these getters, and the LED State setter still needs to be checked. A test should confirm that an adapter's Leds and Firmware report values taken from the device.